Two helpers in DirectRecipes are both named AcceResolve, an unclear overloaded name that hides what each one returns. One gives the subconto-1 table number and reference for an entry side. The other gives only a catalog counterparty reference, or null. Each should get a name that says what it does, with behaviour unchanged.

Both helpers call ExtBody(ext, acc, 1, ds). The first returns the resulting (t, refc) pair. The second returns refHex only when cp.CpById contains it, and null otherwise. The only difference in their signatures is the extra Cp parameter, so a caller reading AcceResolve(acc, eds, extMap) next to AcceResolve(dr, edD, cp, extMap) cannot tell which meaning applies without opening the definitions. I am naming them SideSubconto1 and SideCatalogCp rather than merging them. Their return types and intent differ, and a shared name with a flag would make the call sites murkier, not clearer.

Every caller has to switch to the new names. That includes the settlement-document aggregation, where I am also renaming the local tuple fields to cpInn, cpName and side and keeping their order, and the audit entries, where the debit-then-credit fallback to "" stays. I still need to grep for any other AcceResolve uses. A test should confirm that SettleDocItem and AuditEntryItem output is unchanged. That includes an empty string for a counterparty not found in CpById and the debit leg winning over the credit leg.